In the advanced scalar time series entry, the code that looks up the series' root entity casts `scalarTimeSeries` to `EntityBase` before calling `GetRoot()`. That cast does nothing, and it makes readers wonder whether a conversion is needed. Behaviour must stay exactly the same.

There are two places that find the root entity of `scalarTimeSeries`. One attaches the event instance to the root so the event shows on that entity rather than on the series. The other sets `parent` before threshold series such as `WarningLowerThresholdTimeSeries` are filled in. Both write `((EntityBase)scalarTimeSeries).GetRoot()`. I expect `GetRoot()` is reachable from the series' declared type. If so, the cast only adds noise, and it suggests a narrowing conversion that isn't happening. I'll call `GetRoot()` directly and leave the `is EntityBase root` pattern and the `as EntityBase` on the result unchanged, so the root is still checked and may still be null.

This is the same kind of tidying going on in nearby entries, which drop needless `ToString()` calls and a temporary variable. I still need to confirm that calling `GetRoot()` without the cast compiles to the same member and does not pick another overload or an explicit interface implementation. No new test is needed. Existing tests on event attachment and on setting up threshold series should keep passing.